The earbud frame splitting and the parsing of the extended status message in BudsInfo cannot be checked today, because tests outside the class cannot reach them. A regression in battery, case or colour decoding goes unnoticed. Both should be testable from the test project.

BudsInfo does two things that a test project should check, and both are private. TryTakeFrame cuts the first complete message out of a byte buffer and leaves a partial rest in place for the next read. Parse reads the extended status payload (0x61). It takes left and right battery from bytes 2–3, place code from byte 6, case from byte 7 and colour codes from bytes 14–17. It rejects payloads shorter than 18 bytes. A level counts only if it is above 0 and at most 100. I want tests that feed in byte sequences directly without a Bluetooth device. The smallest step is to make both methods internal instead of private. The class itself is already internal, so the test assembly can probably see them through InternalsVisibleTo. That still needs a check. If it is missing, the project needs it, since the new tests already rely on other internal types.

I prefer this to moving the logic into a new parser type. That would churn the code without changing behaviour. The tests should cover several cases. A buffer holding one and a half frames should yield the first frame and keep the rest. Garbage before the start byte should be skipped. Parse should return null for 17 bytes. A level of 0 or above 100 should come back as null.